The generated IL and On hook event accessors for the DevInterface light-source panels (the representation, its control panel, and the light and rate sliders) upcast every handler to System.Delegate before handing it to HookEndpointManager. The cast adds nothing and clutters already very long lines. It also hides the handler's real delegate type from the compiler at the call site. The same pattern appears in the other generated hook files. I want the handlers passed as they are, consistently across these files. Hooking and unhooking must behave exactly as now, and target lookups must stay the same.

Every add and remove accessor in this file does two things. It looks up a target with GetMethod or GetConstructor, using Instance, Public and NonPublic binding flags and an exact Type array. Then it calls HookEndpointManager.Modify or Unmodify with the handler wrapped in an explicit (global::System.Delegate) cast. The targets are the LightSourceRepresentation constructor and Refresh, the LightControlPanel constructor, Move, Refresh and Signal-style constructor, and the constructor, Refresh and NubDragged of both LightControlSlider and RateControlSlider. The lookups are correct. The only noise is the cast on the last argument.

The cast is redundant. The generic argument to Modify and Unmodify names the matching On hook type, such as hook_Refresh or hook_NubDragged. The value being passed is an IL manipulator, not that type. So the parameter that receives it is probably declared as a plain Delegate, and any delegate converts to it implicitly. Writing the cast out only repeats a conversion the compiler already does. It also makes it harder to see, on a line that is already several hundred characters long, what is actually being passed.

My fix is to drop the cast and pass value directly, in both add and remove, everywhere in the file. I am not changing the generic type arguments, the binding flags, the Type arrays (empty for Refresh, a single Vector2 for Move, a single float for NubDragged, and the multi-type constructor lists), or the existing comments about overload pinning. Those comments still describe the lookups correctly.

I could instead switch to the non-generic Modify or Unmodify overload, which another hook file already uses. That would change which overload is called, and the point here is to change nothing observable. I also considered replacing the cast with a narrower one, but any cast still hides mismatches. Passing value as is keeps the call sites identical in meaning and lets the compiler check the argument against whatever parameter type HookEndpointManager really declares.

On edge cases: a null handler converts the same way with or without the cast, so a null add or remove behaves as before. Removal still depends on passing the same delegate instance that was added, and on GetMethod resolving the same target again; neither changes here. One thing I still need to check is whether HookEndpointManager has overloads in which the static argument type affects resolution. I only assume that it uses a single Delegate-typed parameter. If there are other overloads, dropping the cast could pick a different one, and I want to confirm it does not. The sibling IL.MoreSlugcats, On.DevInterface and SelectDialogPanel hook files get the same treatment so the pattern stays uniform. The remaining generated files probably need the same sweep too.

For testing, the main guarantee is that the project compiles with every cast gone. Beyond that, a test should subscribe an IL manipulator to, for example, LightControlSlider.NubDragged and LightSourceRepresentation.Refresh. It should check that the manipulator runs against the float and parameterless overloads, then unsubscribe with the same instance and check that the modification is undone. Doing the same for one constructor hook would confirm that the multi-type lookups still reach their targets.